Risk thresholds are written with a decimal point, e.g. "1.5,3" for between/outside, but parsing them follows the machine's current culture. On a comma-decimal locale such as German, values like "1.5" come out wrong. Thresholds should parse the same on every machine.

Today the Risk constructor takes value[0] as the threshold and calls Convert.ToSingle on it with no format provider, so it uses the current culture. For the between and outside operators it first splits value[0] on ',' into low and high, then parses each half the same way. The existing comment even notes that Convert.ToSingle uses the current culture. Thresholds are stored with a '.' as the decimal point, so under de-DE "1.5" is not read as one and a half. The comma is already taken as the separator between the two values, so a comma-decimal culture can never fit this format anyway.

The fix is to pass CultureInfo.InvariantCulture to all three Convert.ToSingle calls and add the System.Globalization import. I considered making the split culture-aware instead, but that would change the storage format. Negative numbers still matter here. A test should set CurrentCulture to de-DE, build a between risk from "-1.5,2.25", check that Value is -1.5 and SecondValue is 2.25, and restore the original culture in a finally block.